The boot scene leaves for DownloadAsset or MainScreen as soon as it starts, so the company logo never gets to show. When a logo is present, the next scene should load only once the logo has played. With no logo, the scene should still load at startup.

Today the injectionScreen component picks the first scene in Start: DownloadAsset if Application.CanStreamedLevelBeLoaded reports it loadable, otherwise MainScreen. Awake is empty. This means the scene switch happens on the first frame, whatever else is in the scene. The boot scene now holds a CompanyScript logo, and it is torn down before it has had time to play. Putting a fixed delay in Start would guess at the logo's length. A better approach is to wait for the logo's own PlayEvent.

I'll move the scene choice into a LoadFirstScene method. In Awake I'll look up the CompanyScript with FindObjectOfType and subscribe LoadFirstScene to its PlayEvent. Start will call LoadFirstScene directly only when no CompanyScript is found. One edge case is a logo that is inactive because it has already been shown. FindObjectOfType probably skips inactive objects, so Start would then load at once, but I should confirm that, and confirm that CompanyScript raises PlayEvent when it plays. A test should boot the scene and check that DownloadAsset does not load until the logo's event fires, and that it loads right away when no logo is present.